In LoadDbcFile, the folder holding the executing assembly is worked out twice: once to check that DbcConverter.exe exists, and again when the converter process is set up. I want it computed once and reused, so the check and the launch always point at the same location.

Right now LoadDbcFile calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().Location inside the File.Exists check. If the converter is missing, it shows a WarningDialog with StrTblIDErr.NotFindApp. Further down, while filling in the ProcessStartInfo, it computes the same directory again into a local named path and combines it with "DbcConverter.exe" for FileName. The two expressions are identical, so nothing is broken today. The problem is that the file name and the directory logic live in two places, and someone could later change one without the other.

I'll declare path once at the top of the method, before the existence check. Both the check and psInfo.FileName will use it, and the later declaration goes away, which C# would reject anyway as a duplicate local in the same scope. I could also hoist the whole combined exe path into one variable. For now I'll keep the change minimal and leave "DbcConverter.exe" as a literal in both places. Behaviour should stay the same. A test should pin down two things: a missing converter still brings up the warning, and a present converter is launched from the assembly's directory.